When the engine runs a job, nothing reaches the audit log service's live transform event view. The view should get the run's start, each transform's end with its record counts, and the run's end and outcome. Operators should be able to follow engine-run jobs live and see them in the event table.

The IOC registration here wires `TransformCoordinator` per lifetime scope, but nothing registered here lets the coordinator publish events. The audit log service reads a transform event queue, and that queue now takes a message queue factory instead of a capacity. So the engine needs its own queue instance built over a real message queue, not an in-process one. The coordinator's new `ITransformEventSignaller` constructor parameter also has to be resolvable, or the container breaks. I register the queue as a single instance. It prefers an `IMessageQueueFactory` the host has registered and otherwise falls back to `IMessageSystem.MessageQueueFactory`. That lets a host such as a test or service supply its own factory without the engine hard-coding the Windows message system the way the audit Startup does.

The signaller is per lifetime scope, like the coordinator, and carries the tenant id as a string from `ITenantInfo`. That means `ITenantInfo` and some message source must be resolvable in every engine container, which still needs checking. A test should run a small CSV read/write job through the engine's entry point. It should then assert that the hub receives the job's events and that TRANSFORMEVENT gets the rows.